The guild entry screen always opens on the guild search popup, even for a player who already belongs to a guild. Such a player has no way to reach the guild home. On opening, the entry screen should first ask the server for the player's guild state. A guild member should go straight on to the guild home with that reply. A player without a guild should see the search as before, and the scout count badge should show the count from the state reply.

Right now OnStartScene sends a single request to "guild/search/" with OnReceiveSearch as its handler, and it shows the connect loading indicator. Nothing in this flow checks whether the player already has a guild. So a member lands on a search for other guilds, and the guild home is never reached from the game. That explains why the tests currently build the home by hand.

I'll make the first request go to "guild/" with a new handler, OnReceiveEntry. If the reply's "status" is present and parses to a nonzero int, I pass the whole param dictionary to ChangeScene(SceneId.GuildHome, ...). The home already takes status, event and guildinfo as its start param, so no reshaping is needed. If there is no status, or it is zero, I read the scout count through GuildData.GuildEntryData, call UpdateScoutCount, and then request the search. That request moves into a private RequestSearch. The loading indicator is shown once, in OnStartScene, and stays up across both requests. I assume OnReceiveSearch hides it, as the old single-request flow needed, but I should confirm that. I also need to check that GuildEntryData reads the scout count from this reply's fields; the test stub sends it as "scoutcnt".

I considered having the search endpoint report guild membership, but a separate state call keeps the two replies distinct. Tests should pin down both paths. With status 0 and a scout count of 2, the entry screen builds its search rows and the badge shows 2. With a nonzero status, My Page's guild button leads to GuildHome, its main view activates, and its members and chat appear. The test helpers change so that the entry path stubs "guild/" with the no-guild reply.